The J20 device test console tests skip the step a person actually takes. The shared helper connects the simulated manikin by executing the page's "FindDevice" command directly, so nothing checks that the 찾기 button ("ScanRequest") lists the manikin, or that scanning alone leaves it unconnected. Nothing covers the page's other duty either: answering a device-list request that arrives over the micro-platform group, in that same group. I want tests that walk the scan-then-connect path a user follows and confirm the group request gets an answer, so regressions in either show up.

The tests open a `TestModeCuratorPage` headlessly through `OnConnectedPage`. The helper executes `NavigateCommand` with "FindDevice" and then waits until `BTDeviceltems` contains the simulated manikin's name. It asserts `BluetoothDeviceServiceManager.Instance.IsConnected` and hands the page plus the write and notify characteristics to each test body. The real-time, training and evaluation tests all build on this. So "FindDevice" is the only entry point they use, and the scan path a person uses is never exercised. The list is probably `SelectionMode="None"`, which means a person cannot connect by picking an entry from it. That makes it worth checking that scanning only lists devices, and that connecting is a separate, explicit step.

I'll change the helper rather than add a parallel one, so every existing test goes through the realistic sequence. First it executes "ScanRequest" and waits for the manikin to appear. It then asserts the list holds exactly that one name and that the manager is not yet connected. Only after that does it execute "FindDevice" and wait on `IsConnected` before the existing assertion. Waiting on the connection with `Until` matters, because the connect is probably asynchronous, and asserting right after the command could race.

The exact-list assertion is a deliberate choice. Because the manikin advertises under one of the two names the page looks for, I also want to catch a scan that duplicates entries or shows stray devices. The "not connected" check catches a regression where scanning connects on its own. I'll update the header comments on the class and the helper to describe this order, without rewriting the test bodies.

The second need is the micro-platform device list. The test creates a fresh page so its handlers are registered, and picks a unique group ID from a GUID so runs do not interfere. It sets `CurrentMicroCode` to that group, the way the page's `LoadContents` probably does. It then connects `MicroPlatformPubSub` to the group and sends a serialized `DataItem` command whose `CommandParam` is "ReqeustCPRDeviceList". That spelling is odd, but it has to match what the page expects, so I won't correct it here. To see the answer, I register on `WeakReferenceMessenger` for `DeviceMessage` and collect the items whose `CommandParam` is "CPRDeviceList". The list is locked because replies may arrive on another thread. I still need to check that replies sent to the group come back through `DeviceMessage` on the same client, and that `RequestCRPDeviceInfo` is the path that answers.

What the tests should pin down is three things. A scan lists exactly the manikin without connecting. An explicit "FindDevice" then connects it. A device-list request sent to the group produces at least one "CPRDeviceList" reply. The bounded `Until` loop keeps a missing reply from hanging the run, and the final `Assert.NotEmpty` turns that into a failure.